Every place that pushes a camera without a via point has to write `(Element)null` for the second argument of `CameraControls.pushCamera`. A bare `null` there should be accepted, because it is the common case. The cast clutters the level scripts and `CameraControls` itself, and it is easy to forget when a new zoom is added. It also makes readers wonder whether the cast means something special. The wanted outcome is that these calls take a plain `null` and still reach the same overload. Camera behaviour must not change: same targets, same speeds, same flags.

Today the no-via calls all look alike. In this level script, `init` pushes `camMain`. Then `processEvent`, on an `Up` event, pushes one camera per focused zoom region: `camMachine3`, `camEnter` (only once `doorLeftLock` and `bridgeOutside` have both been stamped), `camPottery`, `camTable`, `camB4`, `camBridge` and others. Each of these calls uses the same six-argument shape: the camera, `(Element)null`, a speed, two `false` flags, and `float.NaN`. Most speeds are `1.0f`, but `camB4` uses `0.8f`. Level11 and `CameraControls` follow the same pattern. The debug level select uses `1000.0f` and `Mathf.NaN`, and the portal camera push works the same way.

The explicit cast is only there because a bare `null` probably does not resolve to one overload. The likely cause is another `pushCamera` overload with the same arity whose second parameter is also a reference type, so the compiler cannot pick between them and reports an ambiguous call. I still need to look at the full `pushCamera` overload set to confirm which signature competes. The `camUpViaList` call takes seven arguments with an extra `bool`, so it is not the competitor at six arguments.

I want to fix the cause rather than keep living with the cast. That means making the overload set unambiguous for a `null` second argument at six parameters, so the `Element` version is the only viable choice. I considered two other routes. Named arguments would work, but they add their own noise at every site. A separate "no via" overload would work too, but it adds surface and still leaves the `Element` overload open to the same ambiguity later. Once the overloads are settled, I drop the casts everywhere they appear. That covers this file and Level11, `CameraControls`, and probably other level scripts.

The edge cases are about resolution staying put. `camTopVia` is passed through the six-argument form with a typed variable. Whatever I change must still bind that call to the same overload it hits now, so I will check its declared type. The `camUpViaList` call must keep resolving to the list-taking seven-argument version. If some call site's `null` ends up binding to a different overload than before, behaviour could change silently. For that reason I do not want to rely only on the build succeeding.

Beyond the call sites, nothing here changes at runtime. The speeds stay as they are: `1.0f` for most zooms, `0.8f` for `camB4`, `1f` in Level11, and `1000.0f` for debug select. The two `false` flags and the `NaN` value stay. The `camEnter` gate on the two stamps stays as well. The `init` path in each level still stops the sand particles and pushes its starting camera.

A test should pin down two things. First, the project compiles with a bare `null` in every six-argument `pushCamera` call. Second, those calls reach the `Element`-typed overload and behave exactly like a null via point did before: the camera is pushed directly, with no intermediate stop. It should also check that the `camUpViaList` and `camTopVia` calls still go through their existing via paths. Last, it should confirm that the debug select and portal pushes in `CameraControls` still push their cameras.